The picture-article test only checks that a new picture article is saved with the first picture from its content. It never checks that such an article can be edited afterwards. An editor who opens a picture article from the news management list should land back in the picture form, with the stored title and an update button. Saving there should change that same record, not create a new one. The test should request the picture form by its lowercase page name, because that is the address the edit redirect produces.

Today the test signs in as the column editor and loads the picture-news form under the mixed-case name addPicNews.aspx. It fills the form's text inputs and selects, submits with "添 加", and then checks the redirect to success.aspx and the stored bigClassId and imageName. That covers creation only. The round trip back through manageNews.aspx is untested, so a broken edit button, a wrong redirect target, or an update that inserts a second row would all go unnoticed.

I want to extend the same test rather than write a new one, because the created row, its pkId and the query string q are already in hand. After creation I load manageNews.aspx with type and menuId, build the postback with the existing ManageNewsForm helper, and aim __EVENTTARGET at the row's edit button via RowButton. The response should be a 302 whose Location contains addpicnews.aspx?, then q, then &pkId= and the row's id. That pins both that picture articles route back to the picture form and that the column context survives. The redirect uses the lowercase page name. I also switch the creation requests to addpicnews.aspx so one spelling is used throughout. The server probably resolves it case-insensitively, but that still needs a look. I rename the test to describe both halves.

Next I take the query string from the Location, fetch the form, and assert that intactTitle holds the original title and that the ok button reads "更 新", which shows it is in edit mode. For the update post I rebuild the fields from the edit page itself, not from the earlier creation dictionary. I take the hidden fields, re-read the same text inputs, and use Selected for the same selects, so any pkId or viewstate the edit page carries comes along. I append "改" to the title, clear tbDescript, and post with "更 新" to the same q2.

The final assertions are a 302 and that News(title + "改") returns a row whose pkId equals the original. Comparing pkId is what separates an update from a fresh insert, which a title lookup alone would not catch. I leave content1 and imageName as they come back from the edit page, since the point here is identity and routing, not the picture extraction, which the creation half already covers.